When an asset load fails validation up front, because the asset manifest is invalid or the asset key is null or empty, the asset manager still records bookkeeping for that load as if it were real. It maps the load id to the asset keys and, for async loads, keeps the proxy in the active list. That leftover state can then affect later loads and cleanup. A load that is reported as failed early should leave no trace behind. Separately, completing a load request with a missing (null) asset should not try to create an asset record from it.

Today the sync single-asset load calls MapLoadIdToAssetKeys right after it builds the proxy, before it checks AssetManifestValid and the key. The async single-asset path and the async multi-asset path do the same kind of thing, and they also add the proxy to activeAssetLoadProxies first. Only then do they check the manifest and the key and, on failure, start EndOfFrameLoadingFailure and return the proxy. So a request that never really starts still leaves a load-id mapping behind, and in the async cases it also stays in the active proxy list. Whether the failure coroutine takes those entries back out is something I still need to check. Going by what the early returns do, probably nothing cleans up the mapping for the sync path at all. The sync path just returns an error result.

The simplest fix is to do the bookkeeping only after validation passes. In each of the three entry points I will move the mapping, and the activeAssetLoadProxies add where there is one, below the manifest and key checks, just before the real loading starts. I could instead undo the registration in every error branch. But that repeats the cleanup at each return and is easy to miss when a new check is added. Registering late keeps the rule simple: whatever is registered is a load that really started.

One edge case needs care. EndOfFrameLoadingFailure now gets a proxy that was never added to activeAssetLoadProxies and has no load-id mapping. I need to look at that coroutine and any shared failure or cleanup helper. If they remove from the list or the map, that removal must be a no-op when the entry is missing, not an exception or a log error. In the multi-asset path the null-or-empty list check logs but does not return, as far as I can tell. Moving the mapping after the key check means a null list is no longer passed to MapLoadIdToAssetKeys on the failure path, which is a small win.

CompleteAssetLoadRequests currently calls CreateAsset unconditionally. When the underlying load produced a null asset, that creates an entry for an asset that does not exist. I will guard CreateAsset behind a null check and leave the rest of the method alone, so the pending AssetLoadRequests are still resolved. That way callers waiting on a failed asset still get their callbacks instead of hanging.

Tests should cover these cases. With the manifest invalid, the sync, async single and async multi loads should each report the matching error code and leave no load-id mapping and no active proxy behind. An empty or null key should give ASSET_KEY_INVALID with the same clean state. A load that completes with a null asset should still fire the completion handling for its requests without registering an asset.